The item trait catalogue has been renamed (for example TimeLoop, Thornmail, AdrenalSurge and Bloodpact), but the player's damage, regeneration and movement logic still checks traits by their old names. Those checks no longer match the catalogue, so the code won't build against it, and the items that grant these effects risk doing nothing. Every trait check here should use the current names so that rewind-on-lethal-hit, damage retaliation, the adrenaline speed burst and the regeneration block behave exactly as before.

This class reads traits through CountTrait with ItemTrait members that no longer exist under those names. The rewind-on-lethal-hit path uses Rewind. It fires only when taken is at least GetElapsedTicks, IsDivineActive is false and ShockwaveQueue is non-empty. Retaliation scales reflected damage for a living attacker. Adrenaline is read in two places: TakeDamage sets EchoTimer2 to 1.5 and spawns spiral particles, and the movement code adds 0.2 speed per stack, capped at 0.6, while EchoTimer2 is positive. BloodPact stops regeneration while GetElapsedTicks is below GetSpawnTicks. The enum now calls these TimeLoop, Thornmail, AdrenalSurge and Bloodpact, and the other trait consumers in the project are moving to the new names as well.

I'll point each call site at the new member and leave the conditions, timers and numbers alone, so the only thing that changes is which identifier is counted. I could keep the old names as enum aliases instead. That would mean two spellings for one trait across the codebase, which is exactly the confusion the rename is meant to remove, so I'd rather update the references directly. The two Adrenaline sites have to change together. If only one moved, the 1.5-second timer could start with no speed bonus, or the other way round. The comments still say Rewind and BloodPact. They are harmless, but I'll probably align them later.

Tests should check that the behaviour is unchanged under the new names. A lethal hit with TimeLoop, while not divine and with queued snapshots, should rewind. Thornmail should retaliate against a living attacker. AdrenalSurge should set EchoTimer2 and raise speed by 0.2 per stack, up to 0.6. Bloodpact should suppress regeneration below spawn ticks. Any other files that still use the old names will need a look.